The IL emitter for the Waffle do-while statement is hard to follow and fragile. Its helper methods have meaningless names (EmitBlockA, EmitBlockB), the loop's condition local is called tmp, and the mode check hardcodes the integer 2 with a doc comment about a "phase". That quietly depends on the declaration order of Module.RunMode, so reordering the enum would break unpack filtering with no error. Please make this code say what it means, with names that state intent and a comparison tied to the run mode itself. The emitted behaviour must not change.

Today the do-while emitter is split into two helpers. EmitBlockA nulls the bottom data source local, among other things; the doc comment says it covers a pass through the statement's scope that skip-if may cut short. EmitBlockB loads argument 3, compares it to the literal 2 with Bne_Un and skips ahead when it differs. When it matches, it builds a viewable object from the bottom data source and the current scope and adds it to m_unpackResult. EmitBlock calls both and then restores the parent scope. The loop variant instead runs the first helper, marks the skip-if label, evaluates m_nodes[0] and unboxes it to long. It stores the result in a local named tmp and tests that local twice: once to decide whether to run the second helper, and once, after the parent scope is restored, to decide whether to branch back.

The real problem is the literal 2. Argument 3 is the run mode passed into the generated method, and 2 only means Unpack because of the enum's declaration order. The module's own code has a comment warning that reordering RunMode breaks a comparison like this silently. Everything else here is readability. "Phase" is stale wording, and A/B/tmp tell a reader nothing about which half builds the result or what the local holds.

For the comparison I'll emit Ldc_I4 with (int)Module.RunMode.Unpack rather than keep the short Ldc_I4_2 form. The compiler resolves the cast to a constant, so the branch follows the enum if it ever changes. The only IL difference is a longer encoding of the same value. I won't introduce a separate constant or wrapper. The enum is already the source of truth, and the same cast pattern is being applied to the other sites that compare argument 3: the file root's Unpack check and the codec statement's View and ViewSymbols checks. Using one consistent style across them matters more than saving a few bytes.

I'm renaming EmitBlockA to EmitPassBody, EmitBlockB to EmitAddViewable, and tmp to condition. I'll update the doc comment to talk about run mode and Unpack mode instead of "phase 2". Both call sites, in EmitBlock and the do-while emitter, have to switch to the new names. The helpers are private, so nothing outside this class should depend on them. The label layout stays exactly as it is. The skip-if label still lands after the pass body, so a skipped pass restores the parent scope, and the condition is still evaluated once per pass and read twice. I'm not changing control flow, so existing edge cases keep their current behaviour. Those include a false condition on the first pass, which still runs one pass and adds no viewable, and a skip-if inside the body.

A test should pin down that the loop and the plain block add viewable objects only when the run mode is Unpack and add nothing in the other modes. It should also check that a do-while whose condition becomes false stops after the matching number of passes and adds a viewable only for passes where the condition was true. A guard test that looks up RunMode.Unpack by name, rather than assuming a position, would catch a future reordering regression.